On the search screen opened as its own scene (from the list button, a web page, or a banner's jump to the title list), tapping one of a title's tags should search by that tag, as it does on Home's search tab. It should send one search request with only that tag, switch to the search tab, and list the matching title. Right now that flow needs fixing and has no test.

When the search screen runs as the SearchTop scene, the tag buttons under each title in `_titleGrid` are expected to run a tag search the way Home's tab does. In the SearchTop code, `SetSearchForm` and `SetCommentForm` both dereference `contentsPanel` straight away: they look up "SlideContainer/SearchContainer" and push `localPosition` to `ScrollSpringVerticalLimit`. In the standalone scene that panel is probably not assigned. The tag search path likely runs into one of these methods and throws before the result list fills.

I'll add an early return when `contentsPanel` is missing. That way the positioning is skipped and the rest of the search flow still runs, and it keeps the change small instead of rebuilding the panel for this scene. Whether anything else on this path needs the panel still needs a look. The test extends the existing list-button test. It counts `SearchApi` requests before the tap, then taps the `#Romance` button on the first title. It checks that "Lanterns over Harbor Street" shows up in `_tab_title`'s grid and that `_Tab_Search/TabActive` is shown. It also checks that exactly one more request went out and that its `tags` parameter is `["#Romance"]`.